When identity loading hits an expired token and the forced refresh reports it was busy, the load is abandoned. A concurrent refresh has probably already produced a usable token, so the identity should be reloaded. When the refresh reports offline, the app should also show that it is offline.

Today, after a rejected token, LoadIdentityCoreAsync calls _client.RefreshAsync with force and onlyIfAccessTokenUnchanged set to the token it used. Only a Fresh outcome leads to a retry. WasBusy is grouped with Offline, and both simply return with the cached snapshot. WasBusy means another refresh was in flight, and the comment says that case should be reused rather than raced. So returning early leaves the identity stale even though a new token is probably already there. Offline returns without touching State, so the UI never learns it is offline.

I'll treat WasBusy like Fresh and retry with retried: true. That flag should probably stop a retry loop, but it needs a check. Offline gets its own branch that sets State to AuthState.Offline before returning. Revoked and NoSession still fall through. Tests should check three things: WasBusy triggers exactly one reload, Offline sets the state and keeps the snapshot, and a second failure after a retry does not recurse.